Several list and menu scripts use throwaway local names such as `test`, `testSplit`, `data1`, `nv`, `tLwe`, `c` and `w`. These names say nothing about what the variable holds, so the code is harder to read and review. In DptFicheList, one name, `test`, is used in two methods for two unrelated things: a boolean for whether a dispos module exists, and a scroll content transform. I want these locals renamed to descriptive names, with no change in behaviour, so the code is easier to maintain.

In DptFicheList I see three vague locals. `testSplit` holds the number of segments in `url` after splitting on '/'. The loop compares it with each saved node's URL so it can collect deeper nodes to forget, which makes it a depth. So I name it `urlDepth`. In the method that fills `nodeFiltered`, `test` is true when `CurrentData.Behaviour.ModulesNode["dispos"]` is not null. It sets whether the `dispo` button is active, and it also gates the availability-module branch, so `hasDispos` fits. In the method that clears `mCurrentItems`, a different `test` holds the transform found at "Scroll/Viewport/Content". The code walks its children from index 1 to collect GameObjects, so I call it `content`.

I only rename locals inside each method. I keep the logic exactly the same: the `>` comparison, the null check with its negation, and the loop starting at 1 all stay. Every use of each renamed local has to change in the same edit, or the code won't compile. That includes the second use of `hasDispos` in the `GetModule` condition. No fields or public members change, so no callers outside these methods are affected. I apply the same cleanup to the sibling scripts, such as VtkFicheService, VtkPaging, VtkFicheList and Departemental_Weather, so the codebase stays consistent.

Since nothing should change at runtime, I need no new unit test. The check is that the project compiles. A quick manual pass should show that the fiche list still shows or hides the dispo button correctly, still prunes deeper saved pages when navigating, and still clears the scroll content.